The friend list and the nearby-player list sometimes come out in the wrong order, or a list other than the one just received gets re-sorted. Separately, when the head-image reply (result 0) arrives for a nickname the client no longer holds, the handler throws instead of ignoring it. Friends should be ordered by sex, online status and VIP level, and nearby players by VIP level, every time their data arrives. Late or unknown-player replies should be ignored quietly.

In the friend-list handler, records are added under PlayerType.Friend. But the sort afterward indexes _typeInformations with `playerType`, which is not defined in the visible part of that method. It is probably a field or an earlier-set value. The nearby-list handler adds under PlayerType.Near and sorts with the same `playerType`. So each sort hits whichever type that variable happens to hold, not the list just filled. I'll index each sort by the same constant used in its Add call, which is Friend in one handler and Near in the other. That ties each sort to the list it belongs to. Reassigning `playerType` first would only hide the coupling.

In the handler that pops userindex, nickName and strHeadTime when result == 0, _playerInformations[nickName] is indexed directly. If the player was dropped, or never added, the dictionary indexer throws. I'll wrap both assignments in a ContainsKey check and skip unknown names. The reply carries no other data worth recording, so I won't create an entry. The result == 1 branch stays untouched.

Tests should check that friends sort by the combined weight, descending. That weight adds 1000 when sex is 2, 100 when the player is online, plus the VIP level. Nearby players should sort by byVIP descending, and each sort should leave the other list's order unchanged. A result-0 reply for an unknown nickname should not throw.